When content with images is rewritten, the resulting `<img>` tags come out broken. The rewritten `src` has a doubled quote, and every quoted attribute is stripped, including `src`, `alt` and `class`. Imported images should keep a well-formed `src` pointing at the new location and their ordinary attributes. Only inline event-handler attributes should be removed.

Today, when an existing `src` is found, the replacement builds `src="` and then appends the captured quote group `q`, the encoded value, and `q` again. The opening quote is written twice, so the result is `src=""…"`. Worse, `_elementEventRegex` matches any run of letters and hyphens followed by a quoted value. It runs over the final result, so it removes the `src` I just wrote, along with `alt`, `class` and everything else. The output tag is effectively empty.

I'll always write `src="` + encoded + `"` and drop the captured quote character, which keeps the output uniform. I'll narrow the regex to names starting with `on` and add a lookbehind that requires whitespace before the name. Then `data-onfoo` and similar hyphenated names are left alone.

A test should check that `alt` and `class` survive, that there is exactly one well-formed `src`, and that `onerror` or `onload` is gone. It should cover both the case with an existing `src` and the case with none.